Leaving the girl-creation screen with the home button should explicitly hide the top banner ad before the title scene loads, rather than depending on a single hide from elsewhere. The banner must not linger on the title screen, and no save file should be created.

The front-end test boots, taps GirlEdit, then clicks FemaleSelect GotoHome, and checks the tail of the log. Today that tail is: creategirl scene, banner shown at Top, the decide sound, one "AdMob banner hidden", then the title scene. That single hide probably comes from the screen's teardown rather than from the home action. I want the home path to hide the banner itself, so it is hidden however the screen is left. The existing teardown hide probably stays, because other exits may still need it.

With both in place, the log gains a second "ad: AdMob banner hidden" line before "scene: title". Hiding an already hidden banner should be harmless, so I accept the duplicate rather than adding state to suppress it. I still need to check that the ad wrapper tolerates a repeated hide. The test should pin the exact order: sound, two hides, then the scene switch. It should also keep asserting that SaveManager.IsGameFile(0) stays false.